Serializing a zone inherited property throws, because its builder passes a null PropertyType and WriteXml calls StartsWith on it unconditionally. These properties should serialize to XML without an exception, and list-typed properties should keep splitting into items exactly as they do now.

Right now the WriteXml override begins by calling PropertyType.StartsWith("List") with no guard. Its own comment admits that PropertyType must be non-null. Yet the builder for OxygenServerZoneInheritedProperty passes null for the property type to the base constructor, and the doc comment there says WriteXml would throw. So every instance built from a DataRow that way raises a null reference exception as soon as it is serialized.

I could try to give that builder a real property type. Nothing in the row visibly supplies one, though, and the null looks deliberate. The narrower fix is to check for null before StartsWith. A null type then falls through to the existing else path, which probably calls the base writer, the same as any other non-list type. Both comments need updating to match. A test should serialize an instance from that builder and expect no exception plus the base output. It should also confirm that a "List" type still writes one item per comma-separated value.